The level button code for the world map has readability problems. A local holding a vertical offset is named xOffset. A temporary holds a value only to return it on the next line. A tween result is stored in a variable nobody reads. There is also a redundant cast. This makes the friend-button layout hard to follow. The code should read clearly while behaving exactly as it does now.

In the friend-button layout loop, the code computes ((int)(i / 2)) * pairYoffset and stores it in a variable called xOffset. It then adds that value to moveDown for the Y component of the Vector2. So the name says X, but the value moves buttons down in pairs. Since i is an int here, i / 2 is already integer division and the (int) cast does nothing. Renaming the local to yOffset and dropping the cast keeps the value identical: buttons still sit two per row, with the column picked by i % 2.

In the tween branch, the result of TweenScale.Begin is assigned to a local called scale that is never read. Calling Begin without keeping the result still starts the tween on the same object, with the same 0.5f duration and the same scaleFactor. In the button lookup, the temporary lbb only exists to be returned, so I return the FindButtonByClosestIndex call directly. This is the same cleanup other files get in the same pass: clearer parameter names, no redundant casts, and method groups instead of explicit delegate construction.

None of this should change behaviour. A check is to confirm that friend-button positions for a few values of i, both odd and even, come out the same as before.